The main form still hosts the older scope and message panels, in both the scope tab and the message area. It should host the newer scope and message module variants, so that they can be exercised in the real form layout rather than only in isolation.

Right now the form declares scopeModule1 as a ScopeModule and messageModule1 as a MessageModule, and the designer initialization constructs those same types. The rest of the setup is unchanged. The register modules, the tab pages, tableLayoutPanel1, and the SuspendLayout calls all stay as they are. I only want to swap the two hosted controls for ScopeModule_TEST and MessageModule2. I keep the field names scopeModule1 and messageModule1 so that every later reference to them keeps working: property assignments, Controls.Add calls, and layout cells. This assumes the new types expose the members that code touches, and I still need to check that.

The form definition appears in two places, one with short type names and one fully qualified under WELNORA.Module. Both need the same edit, or they drift apart. A separate file drops an unused WELNORA.Models.TableXmlInfo using. A test should show that the form builds, that both tabs render, and that messages still reach the message panel.